User exceptions are meant to carry two texts: the localized message for the user and an invariant, untranslated copy for logs and support staff. When the UI runs in a translated language, the invariant copy often comes out in that same language, so support sees text they may not be able to read, and log searches by the English wording miss these entries. The invariant copy should always be the neutral-language text, filled in with the same arguments as the user-facing message. This applies across the ProcessHelper exceptions and the other exception groups that follow this pattern.

Each factory method in this ProcessHelper exception class builds the user-facing message first. Then, when UserExceptions.ProcessHelper.Culture is not the invariant UI culture, it fills InvariantMessage by calling string.Format on ResourceManager.GetString(key) with the same arg0, or with arg0 and arg1. That guard shows the intent: the second copy exists only when the first is translated, so it is supposed to be the untranslated text.

The problem is the single-argument GetString overload. It does not look up the neutral resources. It resolves against the current thread's UI culture. Whenever the thread is running in, say, German and a satellite assembly has the key, the "invariant" copy comes back in German too. The two messages then match in language, which defeats the reason for keeping two copies. Some comments elsewhere in this pattern say outright that the no-culture overload returns the untranslated text. That is the assumption at fault, and those comments probably need rewording when I get to them.

The fix I want is to pass CultureInfo.InvariantCulture explicitly to GetString in every InvariantMessage assignment. The ResourceManager then reads the neutral resources directly, whatever the thread or the Culture property is set to. There are other approaches the code could suggest. One is to temporarily swap UserExceptions.ProcessHelper.Culture. Another is to swap the thread's CurrentUICulture around the call. Both mutate shared state, can race with other threads, and need restore logic. Pulling the lookup into a shared helper would also work. But every method already has this one-line inline shape, and the same edit has to land in many generated-looking exception classes: InteractionAPI, Listrak, Responsys, Presto, Umbraco, OneDrive, Analysis, MailChimp, ActianVectorH, and more. Keeping the edit to the added culture argument makes it mechanical and easy to check. I use the fully qualified System.Globalization.CultureInfo so I don't have to touch using directives in each file.

Edge cases. GetString can return null if a key is missing from the neutral resources, and string.Format would then throw ArgumentNullException while the error is still being built. With the invariant culture there is no fallback chain to rescue a key that exists only in a satellite. In practice the neutral resx is the base every satellite derives from, so the keys should be there, but that is worth confirming rather than assuming. Argument order matters for the two-argument methods, such as FileOfTypeNamedAlreadyExistsInDestinationFolder and FileWithSubTypeOfCannotOverwriteOneWithSubTypeOf. They must keep passing arg0 and arg1 in the same order as the localized Message, and I am leaving that order alone. The guard itself and the AddMetadata call stay as they are.

I also need to make the same change in every other user-exception class that follows this pattern, including the ones in the Plugins namespace. A grep for GetString calls feeding InvariantMessage without a culture argument should find any I have missed.

For a test, I would set both the thread's CurrentUICulture and the resource class's Culture to a culture that has a translation for one of these keys, then call a factory such as FolderAlreadyExistsWithTheName. I would assert that InvariantMessage equals the neutral template formatted with the argument, and that Message is still the translated text. A second case should use a two-argument method and check that both values land in the right positions in the invariant text. A third case should confirm that InvariantMessage stays unset when Culture is invariant.